When a saved chart (.ltc) is printed through the printing module, the session details that should run down the start of page 1, below the title, come out cut off. The existing print test does not notice: it only checks the page count and one page header, so a page 1 missing its details still passes. Page 1 should show the session details in full, and the suite should fail whenever they are missing. This should be checked from the rendered PDF, because that is what users actually get from the printer.

The test helper `Printed` runs a print job to the cups-pdf queue and returns, for each of the `jobs` largest new PDFs, the pdftotext output, the page count from pdfinfo, and an ink figure from `Ink`. `Ink` renders page 1 at 50 dpi with pdftoppm and counts the pixels whose brightness is below 0.5 over the whole page. On a chart page that count is dominated by tracings, grid and title, so it can't tell me whether the session details are there. pdftotext is no help either, since a clipped block can still leave a few stray words in the text layer, and checking for text is not the same as checking for something actually drawn.

What I need is ink measured only where the details should be. I'll give `Ink` a `RectangleF` area and count only the pixels whose position, as a fraction of the page's width and height, falls inside it. Fractions don't depend on the render resolution or the paper size the queue uses, so the test isn't tied to 50 dpi. `Printed` gets an optional `inkArea` that defaults to the whole page, (0, 0, 1, 1). Callers that pass nothing get the same count as before, and the existing positional `jobs` argument stays where it is. I'll update the doc comments to say the ink is page 1's, inside the area.

`RectangleF.Contains` includes the left and top edges and excludes the right and bottom. With the full-page default every pixel's fraction lies in [0, 1), so nothing is lost at the edges. I filter by position before calling `GetPixel`, which keeps the work modest at 50 dpi. The fraction is computed from the integer pixel coordinates divided by the width and height as floats, so the division has to be done in floating point rather than integer arithmetic.

For the .ltc print test, the area is x from 0.15 to 0.35 and y from 0.3 to 0.65 of the page. That is where the details lines should run: about 5 s after the page's start at 10 s an inch, and below the title. I'll assert more than 200 dark pixels there, with the message "the session details are cut off page 1". This count should be well above what the grid alone leaves there, but low enough that it still holds when only the text is present. The page-count and "Page 3" header checks stay.

The fix itself belongs to the printing code, which probably lays out or clips the details block wrongly on the first page. I still need to find exactly where and change it there. The new assertion should fail against the current printing and pass once that fix is in.